When the background manifest load in this import/export view fails, the user gets no feedback. The controls simply re-enable and nothing explains why there is no data. The cause of the failure should be shown to the user. The report passed to the view model should also be kept, so that features depending on it work.

The constructor takes the `IDDSMappingUtility`, the report and the button flag. It stores the mapping utility and the flag but never assigns `_report`. Anything reading that field, probably `SelectReportedTables`, will see null. I'll assign it alongside `_ddsMappingUtility`, and I still need to check which members rely on it.

The manifest task's continuation runs on the UI context through `TaskScheduler.FromCurrentSynchronizationContext()`. It re-enables controls and calls `CommandManager.InvalidateRequerySuggested()`, but it never inspects whether `manifest` faulted, so the exception is silently swallowed. I'll keep the existing re-enable logic unconditional. After it, I'll show a `MessageBox` when `manifest.IsFaulted`, using `Exception.GetBaseException().Message` to unwrap the `AggregateException` and show the real cause rather than the generic wrapper text. Showing the message last keeps the UI usable after the dialog closes.

A test should check two things. A faulted manifest task must still re-enable the controls and surface the inner exception's message. A successful load must show no dialog.